The Game12 rule panel's background and close buttons still go through the old Rule UI event, but the rest of the Game12 UI now opens and closes windows by window type. These buttons should close the rule window in the same way, so that window handling stays consistent.

UIGame12DataRule currently wires m_BkgButton, m_CloseButtonH and m_CloseButtonV to UIGame12Root.OnGame12UIControllor(Game12UIEvent.Rule). Per the comment there, that event acts as a toggle for the panel. Elsewhere, the bottom bar's OnClickRule already opens the panel through ShowOrHideWindow(NnWindowType.Rule, true). The history panels are moving their close buttons from their own event and lobby-status routes to ShowOrHideWindow with NnWindowType.CloseAll and false. Having two routes for one window invites state drift, for example tab highlights getting out of sync, so all three rule buttons should call ShowOrHideWindow(NnWindowType.Rule, false).

An explicit hide is better than keeping a toggle here. A close button should never reopen the window, even if it fires twice. The comment saying that all three buttons raise the shared Rule event will no longer be accurate and needs rewording. A test should check that each of the three buttons leaves the rule window hidden. It should also check that the rule window can still be reopened through OnClickRule afterwards.